On Mono, the window that creates, alters or copies a table cannot be used to add columns. When the user moves into the grid's empty last row to type a new column, the grid adds rows and then fails on them. Picking a value from one of the drop-down cells can also throw the current cell back to the first row. A new column should get the usual default values once its first value is entered. Saving should produce the same column list that MainForm.ConvertToTblStructure reads today. Without this, tables cannot be designed on Mono at all.

Right now CreateTableForm builds a DataTable through CreateColumnsTable and fills it from the schema when altering. It then binds the grid to it with gridColumns.DataSource = columns. After that, ReplaceWithComboBox swaps "Column Type" and "Encoding" for drop-down columns. btSave_Click calls EndEdit and reads the columns table directly. This relies on the binding to have pushed every edit into the table. On Mono that binding is the problem. Entering the grid's new row makes the bound grid add rows to the table, and it then fails on those rows. So the binding has to go, and the table is no longer the live store behind the grid.

I will keep the DataTable as the description of the columns and as the thing Save hands on. The grid becomes unbound. I build one grid column per DataColumn, using the same name, header and value type. A bool column becomes a check box column and the rest become text columns. ReplaceWithComboBox still swaps in the two drop-downs afterwards. The table's rows are copied in with Rows.Add(row.ItemArray). The table holds a type as a number, but the drop-down lists VistaDBType values, so I set the "Column Type" cell to the cast enum after each row is added. On Save I clear the table's rows and rebuild them from every grid row that is not the new row. A null cell is left alone, so that column keeps the table's default. I still need to check that the table's type column accepts the enum value assigned back to it.

Without binding, a new row no longer gets the DataTable's default values. I restore that in a CellValueChanged handler. For each cell of the row that is still null, it writes the column's DefaultValue. Mono raises the event while the row is still the new row, so I defer the work with BeginInvoke. Inside the deferred call I ignore the event unless the row index is at least 0 and below NewRowIndex. I call RefreshEdit only when something was filled, so that a cell already in edit shows its default. The handler is wired only after the existing rows are loaded, because those rows already carry all their values. Wiring it earlier would just churn through them.

The jump of the current cell is a separate Mono quirk. The drop-down cells create the form's BindingContext the first time they are used. The grid is told about it and moves its current cell to the first row. Creating the BindingContext myself during setup means that change happens before the user does anything. I considered fighting the cell move later, but that would be more fragile.

A test should open the form, type a name into the new row, and check three things. The row must persist rather than fail, and its other cells must hold the defaults. Saving must give a table whose "Column Type" matches the choice. For an alter, it should also check that the loaded type shows as the right enum. The existing Type helper only typed into a grid from its Name cell. It is moving to a shared place with a starting column parameter, which lets a test drive this grid the way a user would, with Tab and Enter.